The gacha info and gacha order response handlers still cast the value of getResult() to RESULT_CODE. Other response handlers are dropping this cast. The gacha handlers should read the result code the same way, so the code stays consistent and no redundant conversion is left behind.

In the recv_get_gacha_info_r and recv_get_gacha_order_r handlers, the result is read as (RESULT_CODE)result.getResult(), compared against RESULT_CODE.SUCCESS, and on failure ErrorMessageBoxManager.OpenNoHandlingRpc() is called. The same idiom is being stripped from the schedule, live, event-live and work handlers elsewhere. That points to getResult() on the JsonRecvParam types probably returning RESULT_CODE directly now, which makes the explicit cast redundant. It is still worth a look at the generated protocol classes to confirm this for JsonRecvParamGetGachaInfoR and JsonRecvParamGetGachaOrderR specifically.

I simply drop the cast and assign getResult() straight to RESULT_CODE resultCode. I keep the explicit type on the local rather than switching to var, so the comparison with RESULT_CODE.SUCCESS reads the same. The behaviour should not change. If getResult() still returned an int, the build would fail instead of misbehaving, so compiling the project is the main check. After that, both handlers should still show the error box on a non-SUCCESS result.